The file in the QuaraDex.JPlan.RIA.Message namespace imports several namespaces it apparently no longer uses: WCFHelper, Utility, Modality, Model, the ModalityTaskProcess and ModalityApply view models, and Core. They tie the message module to unrelated parts of the client and clutter the file. Only the imports it really needs should remain.

The using block pulls in QuaraDex.JPlan.RIA.ServiceProxy.WCFHelper, QuaraDex.JPlan.RIA.Utility, QuaraDex.JPlan.RIA.Modality, QuaraDex.JPlan.RIA.Model, the ModalityTaskProcess and ModalityApply view model namespaces, and QuaraDex.JPlan.RIA.Core. The message code probably does not reference any type from them anymore. It still uses the AuthenticationService and MessageService proxies, DragAndDrop, Helper, IRIA, the message DTOs, threading, reflection and browser interop, so I keep those. Other files are dropping stale imports the same way, such as Message.ViewModel and RIA.ViewModel. The service proxy types are also being regenerated alongside this.

The main risk is an extension method or a type name that resolves only through one of these imports. The compiler would catch that, so the check is a clean build of this file. If some identifier fails to resolve, I restore just the import it needs. Behaviour does not change, so no new runtime test is needed. A build plus a quick check that messaging still works is enough.